The character box test in the cosmetics suite asserts more than it should. Besides the single-pick popup, it loops through every roll and requires exact unlock counts and unique names. That ties it to prefab contents and earlier state. It should cover only the single-pick behaviour.

After checking the popup and `UnityAdsButtonChar`, the test loops `r` from 1 to 10. For each roll it sets `CharacterBoxPick.randomInt`, instantiates `Unlocks/Unlock` plus (44 + r) and runs a frame. It then asserts that the matching `Unlock` pref is 1 and that `CharactersUnlocked` goes up only when the character was not already owned. It also adds each new popup's `Text` to a `HashSet` seeded with the earlier `name`. At the end it demands exactly 14 unlocked and 10 distinct names. Those totals rest on whatever the earlier part of the test unlocked, and on every one of ten prefabs carrying a distinct label. That makes the loop brittle and over-specified, not a statement of the contract. Resetting prefs inside the loop would still leave the prefab-text coupling, so I'm dropping the whole loop rather than patching it.

This fits the same pass through other suites, which also drops assertions that go beyond what they should pin: the mute/record startup checks, `Social.localUser.authenticated`, and pool-reuse identity. What the test should still pin is the single-pick path: the popup appears with the ad button active, then it is destroyed. I still need to check whether the `HashSet` import becomes unused once the loop goes.